The player's typed commands can't drive everything the tests and a person at the console need. A click on a toggle such as a settings switch fails, because click only works on buttons. Objects that share a name, like the rows of a list, can't be told apart, so only the first can be reached. There is also no way to read what is on screen: a window's texts or whether its toggles are on. I want click to work on toggles too, a way to pick the n-th object of a name, and a command that prints an object's visible texts and toggle states.

Today `Command` handles click by looking up the object with `Find` and taking its `Button`. If there is no button it reports the object as not found, and if the button is not interactable or not active it says so. `Find` tries `GameObject.Find` and then falls back to the first active `Transform` whose game object has the given name. So a toggle, which has no `Button`, can never be clicked. Rows of a list that share a name always resolve to the first one. Nothing prints what the UI currently shows.

For toggles, I keep click as the single command a tap maps to, rather than adding a separate toggle command, since a tap is a tap to the player. When there is no button but there is a `Toggle` that is interactable and active and enabled, I flip `isOn`. That fires its value-changed listeners as a real tap would. A button still takes precedence. If a toggle exists but is not interactable, the code falls through to the not-found message. That wording is slightly off, but it still returns false.

For duplicate names I use a `name#n` suffix, counted from one. I take the last `#`, and the suffix applies only when it is past position zero and parses as an integer. That way an ordinary name containing a `#` is still looked up as before. With the suffix, I search all active transforms by the base name and take the n-th. An n beyond the count, or an n of zero or less, needs care: Skip with a non-positive count skips nothing, so `#0` quietly means the first match. That is worth a note. The order `FindObjectsOfType` returns is probably not strictly the hierarchy order, so I should check whether it is stable enough for list rows.

The new show command finds the object and prints every child `Text` with non-empty text as name and value. It then prints each child `Toggle` as on or off. The help line and the header comment need the new command and the `#n` form. Tests should cover these cases:
- clicking a toggle flips it and fires its listener
- `name#2` reaches the second row
- an out-of-range index reports not found
- show lists a window's texts and toggle states